The envelope-tracking and dynamic EVM features do not fully drive the arbitrary waveform generator. With dynamic EVM enabled, no PA-enable pulse is played around the generator's bursts: the step returns without loading anything, so the PA is never gated during the measurement. Envelope-tracking coverage also misses a lot. It does not check that each LTE bandwidth loads its own ET waveform with the right IQ delay, that the user's arb amplitude and offset apply, or that any of this works on the M9391A as well as the M9393A. Both features should work on both instruments.

The dynamic EVM pulse routine in the program currently returns early when `useEtArb` is false, and when it is true it does nothing else. It takes a reference name, lead and lag times, a duty cycle, a pulse voltage and a trigger delay, and then ignores all of them. So with `useDynamicEvm` set, the AWG never plays a PA-enable pulse, and the existing tests never noticed because none of them runs EVM in that mode. The envelope-tracking test is also thin. It checks the CW ramp and then a single LTE 5 MHz run, and it only runs on the M9393A.

For the pulse I want to reuse what the class already has, not write a separate AWG path. `generateDcPulseArb` can build a high-for-width, period, sample-rate waveform. `startAwgWaveformTriggered` loads a file and starts it triggered, and it picks the file up by a ".csv" name. The width is leadTime plus the burst length plus lagTime. The period is the burst length divided by dutyCycle, so it tracks the generator's pulse sequence. The routine is never told the burst length, so I'm adding a field on the program for it, defaulting to 0. Whatever configures the signal generator's burst has to set it, and I still need to look at where that happens. I'll sample at 4 MS/s. The points are 0 and 1 and I pass no offset, so an amplitude of twice `pulseVoltage` puts the high level at `pulseVoltage`.

There are edge cases. If the burst length is never set, the period comes out as zero, and a duty cycle of zero would divide by zero. Both depend on how the caller fills these values in, so I need to check that. Where the high region falls inside the period matters too. The trigger delay and the lead time decide whether sample 0 is already high, and the test should pin that down rather than leave it to chance.

The new dynamic EVM test runs "802.11N 20 MHz" with EVM on both models, with `pulseVoltage` 3 and `dcLagTime` 20 µs. The burst is 1 ms every 2 ms at 50 % duty, so at 4 MS/s the block should have 8000 points. 4120 of them should be 1, which is 10 µs lead, 1 ms burst and 20 µs lag. The first sample should be high. The block should be named "WLAN_N20", the arb function should select it, and the voltage and offset settings should read "6" and "0".

The envelope-tracking test becomes a theory over "M9393A" and "M9391A" and walks all three LTE bandwidths, with `arbAmplitude` 0.7, `arbOffset` 0.3 and `iqDelayOffset` 5 ns. After each ACPR run it checks that the matching ET waveform is selected. It also checks that `Bench.basebandDelay` equals that bandwidth's table delay (213, 183 or 172 ns) plus the offset. Once the loop is done it checks that the amplitude and offset settings hold 0.7 and 0.3 and that OUTP2 is on. The CW pass now runs Compression and checks small-signal gain near 16, the "Power_Ra" ramp and its 0.6 V amplitude. After closing, OUTP1 must be off again.

The ACPR IQ-delay sweep test also becomes a theory over both models, initialized with the extra flags. After the sweep it should leave LTE_20MH loaded with the 174 ns delay that the sweep found. The GUI test in another file gets the matching check for LTE_5MHz at 215 ns. Together these cover what is left on the AWG and bench after a sweep, not just the logged results.